In the corner-ridge code, the local comparer that decides which segment lies further toward the higher side of the slope has a short name that doesn't explain itself (cmppCrn). Readers have to trace its constructor to see what it compares, which slows review of already tricky ordering logic. It should get a name that states its purpose, and the behaviour should stay exactly the same. This is part of a wider cleanup of unclear local names across the framing code.

When rightsegmentToRidge is present, the code builds an XYZ_ByDirectionComparer from vectorToHigherSide. It uses it to check whether the right segment's compared end sits further toward the higher side than the corner-ridge segment's opposite end. The end points used depend on isRightRotateBySlopeDirection: end against start in one case, start against end in the other. That result sets which segment goes first in the CornerRidgeHelper and whether fv.LeftToRight is passed as is or negated. The comment above already says this. The variable name cmppCrn doesn't, and it's unclear what it abbreviates. I'll rename it to higherSideComparer so the name matches the vector it was built from and the comment's wording.

This is a pure local rename inside one block. The constructor argument, both IsGreater calls, their argument order, the branches and the helper construction all stay the same. Nothing outside the block refers to this local, so no other code needs to change. Sibling renames of similarly unclear locals elsewhere in the framing and dimension code are separate edits. No new test is needed. Any existing coverage of corner-ridge ordering should pass unchanged, and a build confirms that no reference to the old name is left.